Some theme size resources are stored in the application-wide dictionary as OnPlatform<double> values. When a view looks up such a size and only finds it there, the lookup hands back the OnPlatform wrapper instead of a number. Callers that expect a double then get the wrong type. The lookup should return the running platform's size. Several usings in the file are also no longer needed and should be dropped.

The resource lookup first tries the page's own dictionary and returns the value if the key is there. Otherwise it returns Application.Current.Resources[key] unchanged, and that indexer throws KeyNotFoundException when the key is missing. The theme's sizes are probably declared as OnPlatform<double>, so callers that cast the result to double get the wrapper. I'll keep the fallback but first store its result in value. If that value is an OnPlatform<double>, I convert it with the implicit conversion to the current platform's double. Anything else comes back as it is.

I could convert at each call site instead, but the lookup is the one place every size passes through, so handling it here is simpler. Only the application-dictionary fallback gets the conversion, and page-level values come back as they are. A missing key still throws. Other generic OnPlatform types are not touched. Separately, I'll remove the usings for General, Constants, Sales, Flights and SalesProducts; the build should confirm nothing still needs them. A test should check three things: an OnPlatform<double> app resource comes back as a double for the platform, a plain resource comes back unchanged, and a missing key still throws.